Localized strings in DropItem are looked up by bare numeric IDs: 25 for the mysterious-item fallback tooltip, and 1, 2, 3, 22 and 23 for the price and drop-type formats. These numbers are opaque. Anyone reading the code has to check the resource table to learn what text appears, and a renumbered entry would silently show the wrong string. Lookups should refer to each string by a meaningful name.

DropItem currently calls I18NReposite.instance.getResString(25) when GetClientItemDescription returns an empty string. In the formatting switch over DropItemSubType it calls res.getResString with 1, 2, 3, 22 and 23 for GoldCoin, Crystal, KCoin, Exp and GameCoins. Any other subtype falls through to default and leaves fmt unchanged. None of these numbers says which text it fetches. I plan to use named entries in GameResourceDef, such as I18N_Mysterious_Item, I18N_PriceType_GoldCoin, I18N_PriceType_Crystal, I18N_PriceType_KCoin, I18N_EXP and I18N_Game_Coins. A local enum or per-file constants would be the alternative, but a shared definition lets SyntheMaterial (ID 39) and TablePlayerDetailTip (ID 17) use the same names.

Each named entry must resolve to exactly the number it replaces. If any value shifts, the wrong label or format string appears with no compile error. The getResString overloads also need a look, probably because 39u is passed as unsigned, so the constants must be a type those overloads accept. Behavior should not change. A test should check that each name equals its old ID and that the formatted drop text for each subtype, plus the fallback tooltip, comes out the same as before.